The test harness instantiates the scene objects from SCENE_OBJECTS but never destroys them, so they stay alive after the test ends and can leak into later tests or runs. The objects should be torn down once the test finishes, whatever its outcome.

Right now the setup loops over SCENE_OBJECTS, loads each prefab with Resources.Load, instantiates it and renames the instance to the prefab name. The instances are never stored, so the finally block can only restore the log level, flip the running flag back through set_running and unhook on_log. The objects themselves are left behind, which probably lets state leak into whatever runs next.

I'll keep each instance in a local list as it is created. In the existing finally block, next to the other cleanup, I'll destroy every entry with DestroyImmediate. That is the right call in a test context, where a deferred Destroy may never get a frame to run. Putting it in finally means the objects are cleaned up even when the body throws. I'll drop the name assignment, since it doesn't seem to be needed, though whether anything looks the objects up by name still needs checking. A test should confirm that no scene objects remain once the run completes.